The product detail view has two problems. First, the Categoría field shows the category derived from the product's subcategory instead of the product's own category. A product with a category but no subcategory therefore shows NO INGRESADO for both fields. Second, pressing Agregar on a product with no stock at the current branch throws an exception, because there is no stock location, and nothing happens for the user. The detail view should show the product's own category. Adding an out-of-stock product should be refused with a "Stock Insuficiente" message, the same way the product row refuses it.

Right now CategoriaText is filled from IdSubcategoria through GetNombreCategoriaBySubcategoriaId. Category and subcategory therefore hinge on one field. A product that carries IdCategoria but no IdSubcategoria shows NO INGRESADO for its category even though the data is there. The product already has IdCategoria, and DataManager already resolves a name through GetCategoria. I'll switch CategoriaText to IdCategoria.HasValue with GetCategoria, matching the pattern used for MarcaText. SubcategoriaText keeps using IdSubcategoria and GetNombreSubcategoriaById. I'll also update the comment so it no longer claims both fields come from the subcategory id.

Agregar calls IdUbicacionStock.Value without a check. A product with no stock at the branch has no IdUbicacionStock, so .Value throws an InvalidOperationException. I could guard on IdUbicacionStock.HasValue, but the behaviour I want is the one the product row already has, which refuses the add based on stock. Gating on TotalStock > 0 expresses that directly. Products with positive TotalStock are expected to have a location, though I should confirm that holds in the data.

For feedback I'll add a public GameEventStringSO Modal and raise "Stock Insuficiente" in the else branch. The field has to be wired to the modal event asset in the scene or prefab, or the raise will hit a null reference. I need to check that the row uses the same message text so the two agree.

Tests should cover four cases. A product with IdCategoria set and IdSubcategoria null shows its category name and NO INGRESADO for the subcategory. A product with neither shows NO INGRESADO twice. Agregar with TotalStock of 0 raises Modal and does not raise AgregarProductoACarro. Agregar with positive stock raises the cart event with Id and IdUbicacionStock.